Opening a loot crate that has nothing left to unlock throws an error. The content screen tries to show the first item of an empty crate and fails. An empty crate should open without error and show no item, and pressing continue should then close it.

At start, LootCrateContentUI calls tempCrateSetFunction to fetch the crate and then calls showItem. showItem reads loot_crate.content_item_uis[current_item_index].type right away, with current_item_index set to 0. When the player already owns everything, the list is empty, so that index is out of range and the screen breaks before it finishes setting up. The existing comment even says an empty crate would throw there. I will guard inside showItem: if content_item_uis.Count is 0, it returns before touching the list. I could instead skip the call in Start, but that only covers the first call. A guard in showItem covers every path that reaches it, probably including the continue handler.

I also need to update the comment in Start so it says an empty crate shows no item and continue then closes it. I have not checked the continue and close path against an empty list yet. It probably compares current_item_index with the count to decide when to close, and I still need to confirm that it closes without indexing. A test should open an empty crate, check that nothing throws and no item is displayed, then press continue and check that the crate closes.